The shared Unity helper class for MonoBehaviours and prefabs only creates prefab instances. Lobby and menu code keeps repeating the same small jobs by hand, and each copy can drift from the others. Those jobs are resizing a parent's children to a set count from a prefab, spawning a GameObject named after a behaviour type, and flattening Vector3 arrays to float arrays and back. The wanted outcome is one shared, consistent version of each.

Right now MonoUtil offers CreatePrefab overloads and nothing more. I want four small static helpers here, not spread across callers. SetChildCount walks from the last child down to index count and calls Object.Destroy on each, then adds prefab copies starting at parent.childCount. Object.Destroy is deferred, so childCount does not drop in the same frame. If the count shrinks, the adding loop therefore runs zero times, which is what I want. If it grows, nothing was destroyed, so the count is accurate. Children still pending destruction in the same frame are still counted, which probably matters only for back-to-back calls. CreateBehaviour wraps new GameObject(type.Name).AddComponent(type) and casts with as. A type that is not a MonoBehaviour therefore gives null, not an exception.

For the float conversion I keep the x, y, z interleaved layout. ArrayToVector3 uses integer division, so a trailing group of one or two floats is dropped without error, and null input returns null. Vector3ToArray does not guard null, which callers should know. The lobby and menu files change alongside this, and which of them should call these helpers still needs a look. Tests should pin down the round-trip, the dropped remainder (a length of 4 gives one vector), null handling, and SetChildCount both growing and shrinking.